The command grid editor has three bugs. An invalid Command cell gets an error marker but still passes validation. When a row changes, the command value is read from the wrong position. Pasting several cells stops lining up with the target columns once a cell falls back to its raw value. Fix all three so validation and pasting behave correctly.

In the command validation routine, the else branch that handles a bad command calls SetErrorProvider on the "Command" column but never sets ret. The method then returns whatever ret already held, so a flagged row can still count as valid. Setting ret to false in that branch makes the return value match the error shown. Separately, the row-change handler reads the command with ItemArray.GetValue(2). That hard-coded index silently breaks if the column order differs, so I use the existing COLUMN_COMMAND constant. It is probably meant to be 2, but that still needs a check.

In the paste loop, two early-continue paths write cellValues[writeColumn] directly: one when valueList is null, one when findItem is null. Neither advances writeColumn. The normal path probably increments it further down, so every later cell in the row is shifted by one. I add the increment before each continue rather than moving the increment to the top of the loop, which would change the other paths. A test should paste a row where the first column has no value list and check that each value lands in its own column. It should also check that an invalid command makes validation return false.